The screen-projection code in the camera wraps each Math.Round argument in a redundant extra pair of parentheses. This makes the X and Y lines harder to read and invites misreading. Tidy these expressions so they read cleanly while keeping the projected pixel positions exactly the same.

The projection computes p.scale as Depth over the Z distance from Position. It then sets p.screen.X to half of Engine.Width plus p.scale times the X offset times half the width, and p.screen.Y to half the height minus the scaled Y offset. Both results are rounded to whole pixels so sprites don't shimmer. Each Math.Round call carries a doubled set of parentheses around its whole argument. The extra pair groups nothing the call's own parentheses don't already group, so it is pure noise.

I'm only dropping the outer redundant pair. Operator precedence, the float literals, the (float) cast and the rounding stay untouched, so the arithmetic and the rounding behaviour are identical. I don't restructure the math or pull out a half-width helper, because that would widen a purely cosmetic edit. No other code needs to change. A test, if any, should confirm that known world points still project to the same rounded screen coordinates.